In BrainGraphLogic, a number stored as a JSON string can come back as NaN or infinity, e.g. "NaN", "Infinity", or a value too large for a double. The numeric JSON path already rejects those and returns the fallback. The string path should behave the same, so non-finite values don't reach downstream graph calculations.

The helper reads a JsonElement and returns a double. When the element is a JSON number, it only returns the value if TryGetDouble succeeds and the result is neither NaN nor infinite; otherwise it uses the fallback. When the element is a string, it calls double.TryParse with NumberStyles.Float and InvariantCulture and returns whatever parses. That parser probably accepts the invariant "NaN" and "Infinity" symbols, and an out-of-range string like "1e999" probably parses to infinity instead of failing. So the string branch lets through exactly the values the number branch blocks.

The smallest consistent fix is to give the string branch the same IsNaN and IsInfinity guard the number branch already uses, so both fall through to the fallback. I keep the culture and number styles as they are. Tests should cover "NaN", "Infinity", "-Infinity" and an overflowing string, all returning the fallback, plus an ordinary numeric string still parsing.